The updater and launcher compare command-line modes ("install_patch", "main_update", "running_update") as string literals that are scattered across files. A typo in any one of them silently breaks that update path. The shared command names also need to be spelled correctly.

Right now the updater's entry switch on CmdArg[0] matches the literals "install_patch", "main_update" and "running_update". The launcher side builds the install_patch argument string and checks for main_update and running_update with its own copies of those literals. There is already a CMD class holding these values, but nobody uses it. Its main-update constant is misspelled MAIN_UPATE_COMMAND, which probably explains why. I'll rename it to MAIN_UPDATE_COMMAND and point the switch cases and the launcher comparisons at CMD, so the process that sends a command and the one that receives it share one source. The PatchDownloadManager.Init calls take literals too, so I'll move them to the Handle values.

The string values stay exactly the same, so running behaviour shouldn't change. Because they are const, they still work as case labels. The rename means every reference to the old misspelled name needs updating, and I should search the project for any I miss. A test should check that each mode's argument reaches the matching branch, and that an unknown first argument still matches no case.